The CreateZombie interop wrapper, including its nested <>c helper class, does not build. Its code refers to native field and method pointers for members such as Instance, board, DuckZombies, SetZombie, CreateZombiePreview, GetDuckZombie and the constructor, but the class never declares those pointer members. Several sibling wrappers (SnowMap, EveManager, AutoPlant, ShootingManager) have the same gap. The wrappers should compile, and every wrapped field and method should resolve to its native counterpart when the type initialises, so that mods can call them.

As I read it, the static constructor of CreateZombie, and that of its nested __c class, looks up native field and method infos and stores them in members named like NativeFieldInfoPtr_board or NativeMethodInfoPtr_SetZombie_Public_GameObject_Int32_ZombieType_Single_Boolean_0. The property and method wrappers then read those members. None of them is declared on either class, so the compiler rejects every one of these references. The fix is to declare them. I still need to check the static constructor bodies and wrapper members to make sure every name I add matches exactly what they use.

I am declaring each one as private static readonly IntPtr. The static constructor is the only place that writes them, and readonly keeps any later code from overwriting a resolved pointer. The other way the code suggests is to look up pointers lazily inside each wrapper. That would spread the lookup logic across every call site and repeat work, while the class already resolves everything once in its type initialiser. The comment in __c's static constructor says that __c is found through CreateZombie's class pointer, so the outer class has to initialise first. Declaring the fields does not change that ordering. Both __c and CreateZombie declare a member called NativeMethodInfoPtr__ctor_Public_Void_0. They live in separate class scopes, so the two names do not collide.

The same gap exists in SnowMap and its iterator and __c classes, in EveManager, in AutoPlant and its nested Task class, and in ShootingManager. They get the same treatment, and SnowMap also needs unsafe for its pointer unboxing. A test should pin down two things. First, the project compiles. Second, after the type initialiser runs, each pointer is non-zero, for example by calling GetDuckZombie or reading Instance in a live game session.